Reading the yellow line points for an index fails when the native side reports zero points for that line: an exception is thrown instead of returning empty point arrays. Lines with no points should be handled cleanly so callers still get a usable, empty result.

In NativeAnalyser2, the count comes from getYellowLinePointSizeByIndex and becomes num4. Two int arrays of that length are created, and unmanaged buffers are allocated with Marshal.SizeOf(array2[0]) times the length. When num4 is 0, array2[0] does not exist, so indexing it throws IndexOutOfRangeException before anything is allocated. Even with a non-zero count, reading an element and boxing it just to learn the size of int is roundabout. The element type is fixed as int, so sizeof(int) gives the byte size without touching the array.

After this change a zero count leads to AllocHGlobal(0). That probably returns a valid handle, and it is still passed to getYellowLinePointsByIndex with lengths of 0. Marshal.Copy with a count of 0 is a no-op. Whether the native function behaves when given zero lengths still needs a look. A test should pin down that an index with zero points returns empty arrays without throwing, and that non-empty lines still copy all their points.